When a Mafia game ends and the player taps exit on the victory/result panel, they should leave the room and land on the main menu. Today that path is not exercised. The server's reply that takes the game away probably isn't handled, so the player can stay stuck in the finished game.

The existing board-game test plays a Mafia round to the end. It checks the victory panel's mafia and citizen boards, then waits for "GameReward:Start" in the log. It stops there, so nothing checks what happens after the result screen. The in-game network listener accepts a fixed list of todo codes, including AddMessage and GamesSticker. The server's room-exit answers, PeresentExitRoom and ExitViewerPresent, are probably not in that list. If so, the exit reply is dropped and the Mafia scene is never torn down. I'll add those two codes to the accepted list rather than have the exit button unload the scene locally. That way the server's answer stays the single trigger for leaving, for players and viewers alike.

The test should tap panelVictory.exitButton. It should then wait, within the usual frame budget, until two things hold together: the "Mafia" scene is no longer valid, and the PanelMainMenu20 panel is active in the hierarchy. Checking both catches an unloaded scene that leaves no menu, and a menu that shows while the game lingers.